CoreElement cannot build an element from many runtime object kinds, starting with direction events and running alphabetically to geometry editor elements. The conversion constructors for these kinds, such as creating an element from a DirectionEvent, Feature, Field, Geometry, GUID, or a 32-bit or 64-bit floating-point number, have no native entry points declared, so the wrapper does not compile or cannot reach the engine. Every one of these conversions should call the engine and return a native element handle. Without that, collections and attribute values holding these types cannot cross the interop boundary.

CoreElement has a "Conversion from-constructors" region whose methods turn a managed wrapper or primitive into a native element handle. For a long run of kinds, alphabetically from DirectionEvent to GeometryEditorElement, the class declares no P/Invoke entry point. Anything that references CoreRT_Element_fromFeature, CoreRT_Element_fromGeometry and the rest therefore has nothing to bind to. The likely effect is that the region fails to compile, or that any code path needing these conversions is cut off. The neighbouring work points the same way: CoreDateOnly, the label definition wrapper and CoreGeoprocessingDataFile each need entry points declared for calls their methods already make.

The fix is to declare each missing extern in the class itself. I will follow the shape the conversions already expect. Each one is private static unsafe extern and takes the value being converted. It returns the new element as nint and reports failure through an nint* outErrorHandle, which the caller passes to the usual error check. Object-backed kinds pass their native handle as nint. The two numeric kinds are different: CoreRT_Element_fromFloat32 takes a float and CoreRT_Element_fromFloat64 takes a double, both by value. I must not pass those as nint, because a wrong parameter type there would silently corrupt the value rather than fail loudly.

For the attribute I will use the plain DllImport(Interop.Dll) form. I considered the explicit Cdecl calling convention and ExactSpelling that some other wrappers carry, as in the DateOnly and label definition declarations respectively. Adding them to only this block would make CoreElement inconsistent with itself. The attribute form other declarations use is enough if the exports carry these exact names. Whether ExactSpelling matters for this library still needs a check. None of these conversions take strings, so the UTF-8 string marshalling being introduced elsewhere does not apply here.

Edge cases are mostly about handles. A wrapper that has been disposed, or a zero handle, goes straight to native code. Whatever the calling methods do today to guard against that stays as it is. The engine's error comes back through outErrorHandle, and the caller must check it before trusting the returned handle. Several kinds are closely related, such as Feature, FeatureTable, GeodatabaseFeatureTable and GeoPackageFeatureTable. Each has its own entry point, and I need the right one declared for each so that a subclass does not end up converted as its base.

The list is long and purely alphabetical, so a single typo in a name would only show up at runtime as an EntryPointNotFoundException. I will check every name against the engine's exports instead of trusting the pattern. I also need to confirm that the conversion methods in the region match these signatures exactly. That covers parameter order, nint against IntPtr, and the numeric types. Kinds after GeometryEditorElement are outside this block and may need the same treatment; that still needs a look.

A test should prelink every declared CoreRT_Element_from* method, for example with Marshal.Prelink, so that a misspelled export fails in the test run instead of in a user's app. Beyond that, round-trip tests matter most for the primitive cases. Converting a float and a double to an element and reading them back should give the original value. Converting an object such as a geometry should return an element that wraps the same native object. One case should also drive a failure through outErrorHandle and confirm that an exception surfaces.